The web controllers should no longer depend on the PoweredBy.Common.Models.Constants namespace, which the web project is meant to stop relying on. The global settings controller must still build and behave as an authorized MVC controller.

GlobalSettingsController imports PoweredBy.Common.Models.Constants, and none of the hunks I'm touching here use anything from it. I still need to check the rest of the file for a leftover reference before dropping the import. The sibling controllers do use it: their password masking and project file names now have to come from elsewhere. The Get/Post mask round trip there still needs to compare against the same value it hands out, or saved passwords get overwritten with the mask.

The class derives from a bare Controller. This project also has Web API controllers and several using directives, so that name probably resolves only because of which namespaces happen to be imported. I'll spell out System.Web.Mvc.Controller so the base no longer depends on the import set. This keeps it an MVC controller rather than letting another Controller type win. Nothing else in the class needs to change. A check should confirm that the project compiles without that namespace and that [Authorize] still guards the controller's actions.